Rotated sprites and child transforms end up in the wrong place on screen. CXForm2D::Set reads its rotation as radians and turns points counterclockwise on a y-down screen. Callers give angles in degrees and expect clockwise turns. The rotation should mean degrees, positive clockwise on screen, so the renderers' world matrix matches what gameplay code asks for.

Set builds the local matrix from CMath.Sin and Cos of fRot directly, with m01 = -s·sx and m10 = s·sy, following CMatrix.SetRotationZ. The renderers apply it as a row vector, the way CRenderBuffer.DrawSprite treats each corner. So a point goes to (x c + y s, −x s + y c), and at a quarter turn (x, y) becomes (y, −x). With y pointing down, that is counterclockwise. The angle is also read as radians, so a degree value spins the sprite far too much. I'll convert with CMath.DegToRad and swap the signs on the off-diagonal terms, giving (x c − y s, x s + y c). I'm fixing this in the transform and not at each caller, so the convention lives in one place. The class summary should state it.

The hierarchy test needs new hand-computed numbers. At 90 degrees, (x, y) should become (−y, x). The child origin should land at (7, 22) and the child point (1, 0) at (5.5, 22). The world Z stays 3.5. Any caller that already passes radians probably still needs a look.